When I press skip during passengers getting off, it misbehaves. At a later stop the skip stops the walk of riders from an earlier stop, not the current ones. One rider's walk can be started twice, so its get-off sound plays twice. The get-off often never ends. Skip should finish the current stop's get-off cleanly, once.

The skip handler cancels the timed NextPeople calls. It then starts the walk for every remaining rider from `nowindex++`. Because that is a post-increment, the rider already walking at `nowindex` is started again. The skip-walk pass then indexes `hasGetOffList` from zero up to `getOffList.Count`. That list builds up across stops, so at a second stop it touches earlier riders, and it can probably go out of range. After that, `nowindex` has been bumped twice, and `EndGetOff` runs only when `nowindex < getOffList.Count`, which is often false. So the stop never ends, and nothing reschedules it.

I start the loop at `++nowindex` and run the skip pass over `getOffList` itself. Since the timers are gone, the end has to come from the skip. I gate it on `getOffList.Count > 0`, probably because `EndGetOff` empties that list once it has run. A test should pin down two things. Each get-on and get-off sound plays exactly once per rider. And a skip at a second stop clears that stop's riders, records all riders in `hasGetOffList`, and ends the stop only once.